Other scripts and UI buttons have no way to send the player's best results to the online high-score table or to open the leaderboard. The finish screen and menus need to trigger both, and posting only makes sense once the player has set a name.

The high-score controller already has a coroutine, PostScores, that sends a name, the 100, 200 and 500 times, the top speed and the online win, lose and race counts. It also has GetScores(int i), where the index picks the 100m or 200m board. GetScores is private, and a coroutine has to be started with StartCoroutine, so a menu button or another controller cannot easily trigger either one. The numbers to send now live in the shared Values class (toPostTime100/200/500, toPostMaxSpeed, OnlineRaceWin/Lose/Count, PlayerName). So the simplest fix is to add two small public methods on this MonoBehaviour that start the coroutines themselves, rather than making the coroutines public and leaving every caller to start them.

The post wrapper reads everything from Values. It does nothing when PlayerName is null or empty, because an anonymous entry is useless on the board. The leaderboard wrapper always asks for index 1. Callers still need a look: probably the finish menu and a leaderboard button will be wired to these. A test should check that nothing is posted without a name, and that with a name the posted fields match the current Values.